The user service sends its OTP login and OTP request calls to an address written into the code, and that address points at a test auth server. The target server cannot change between environments without rebuilding. The OTP server address should come from the application settings, so each deployment can point at its own server.

Right now two methods in the user service POST to a full URL literal. One calls the v1/login_otp path and the other calls the v1/get_otp path, both on the same test auth host. The service already has `_appSettings` in scope. So the simplest fix is to read a base URL from settings, `OtpServerUrl`, and append the same paths as before. I keep the paths in code because they belong to the API contract, not to the deployment. I don't move the whole endpoint into settings.

The new settings property needs to exist on the settings class. It also needs a value in each environment's configuration, which probably means setting the existing test host as a default somewhere. All of that still needs a look. I join the pieces by plain string concatenation, so a trailing slash in the configured value would give a double slash. I should either document that the value is written without one, or trim it. If the setting is missing, the URL becomes relative and the call fails. A test should check that the request goes to the configured base plus the expected path for both calls. I'm also adding a using for `Com.Brimedor.Models.Request`, which the wider change relies on.